The "from curve" option of the pile element command does nothing. A user picks a curve, sets a property and a mesh set, presses Apply, and no pile is created. The method behind the option simply returns false. The option should make pile elements along the picked curve, running through the mesh nodes that lie on it. It should reuse those nodes rather than duplicate them, so the piles stay connected to the surrounding ground mesh. The piles should carry the chosen property and be placed in the named mesh set.

Add1DElemPile_FromCurv currently returns false unconditionally. Its summary says the geometry does not hold the curve's shape. That is not quite true: the curves resolve through Chains into ordered point keys in PontTable, and consecutive points give straight pieces. So I can treat each piece as a segment from a to b. I collect every existing node whose projection parameter t lies in [0,1], with small slack, and whose perpendicular distance to the line is within a tolerance scaled by the piece length. Those nodes go through Segments to become consecutive pairs, and then through MakeLineElems with _D_ELEM_TYPE_1D_PILE, the given sproK and the mesh name. That is the same route the pile-from-nodes path probably takes, so the result should be consistent with it.

There are some edge cases. Zero-length pieces are skipped. If a curve endpoint has no node, NodeAt should create one and add it to the existing list, so a curve that sticks out of the mesh still gets anchored. Calling NodeAt when a node already sits at the point must not create a duplicate. I snapshot the node keys once, before the loop, and wrap the work in BeginUpdate/EndUpdate. A null curve list returns false.

The test builds a 5 by 5 quad ground from x 0 to 5 and z -10 to 0, so the nodes on x = 0 are at z 0, -5 and -10. It draws a line from (0,0) to (0,-10) and runs the dialog with rdoFromCurve checked. It should then pin down four things: the node count does not change, exactly two pile elements exist, both have SproK 1, and their node z values sorted are -10, -5, -5, 0, all at x 0. It should also check that the "Piles" mesh set holds two elements.